The filter-effect code in EffectsPlayer calls `.gameObject` on values that are already GameObjects before deactivating the colour filters. The redundant hops add noise and make the filter branches harder to read. Related scripts have the same kind of clutter, such as redundant casts and a throwaway AudioClip. I want this cleaned up with no change to which filters get hidden or when.

In the `EffectType.Filter` case, each branch finds filter objects with `GameObject.Find` and deactivates them through `GameObject.Find("...").gameObject.SetActive(false)`. `Find` already returns a GameObject, and `.gameObject` on a GameObject returns the same object. The extra step does nothing but suggests a component is involved. I'm dropping it on all six calls so they read `GameObject.Find("...").SetActive(false)`. The green, blue and "no filter on" branches keep deactivating the same objects. A null-returning `Find` still throws, as before, so behaviour is identical. I'm not caching the repeated `GameObject.Find("EntranceEffects").GetComponent<PlayEntrance>()` lookups or restructuring the conditions. That would be a broader refactor than this tidy-up, and it could interact with the coroutines `FlashRedFilter` and `FlashFilter`.

The same pass touches related scripts. In PlayEntrance, the `new AudioClip()` that was immediately overwritten goes away, and the declaration merges with the `Resources.Load` assignment. In ResizeWrap, the enum self-casts and int-to-float casts go, and the arithmetic stays float because the literals are floats. There's no logic to unit-test here. A scene check is enough: with each of the green, blue and no-filter settings, confirm the same filter objects end up inactive and, for green and blue, the flash coroutine still starts.